Two configuration dialogs need firmer input checks. In the network dialog, a malformed LAN address such as "10.1..5" must be refused with "LAN1: Wrong IP" and nothing applied, just as a bad mask is refused with "LAN1: Wrong Mask". In the report control block dialog, a non-numeric integrity period such as "soon" must not close the dialog when Enable is clicked. The user should be able to correct the field and carry on. Bad values must never reach the saved settings or the report setup, and the tests should lock this in.

Today the network test covers only one bad input. It types "255.255.300.0" into TB_MK1, clicks BTN_SetAll, and expects exactly one message, "LAN1: Wrong Mask". It then checks that the read-back is "10.1.1.5 255.255.0.0" and that the settings file holds "IP[2]=10.2.1.5". Nothing checks an IP with an empty octet. I suspect the address check in the dialog only splits on '.' and counts parts, or parses each part loosely. If so, "10.1..5" probably slips through or throws instead of giving a clean "Wrong IP". Whatever the code does, the test should first send the bad IP and expect "LAN1: Wrong IP". Then it fixes TB_IP1, sends the bad mask and expects "LAN1: Wrong Mask". The final message list has both, in that order.

The report control block step works the same way. Before the valid "5000" goes in, the test types "soon" into TB_intgPd and clicks BTN_Enable. It then asserts that rcb.DialogResult is still DialogResult.None, so the dialog stayed open. I only pin down that the dialog does not close. I leave any message text to whatever the dialog already uses, because that text is not fixed here.

The validation code for both dialogs still needs a look. The network dialog should check each octet as a number in range, not just count the parts. It must also stop at the first failing LAN so later fields are not saved. The RCB Enable handler should parse the integrity period safely and return before setting DialogResult. The existing happy-path assertions stay the same and guard against over-rejecting valid input.